The block that builds the "Zeitverhalten" text for an error entry uses two local strings with very long, unclear names. Both names are near-duplicates padded with repeated fragments. Because they differ by only a few letters, it is hard to tell which one holds the motor-running duration and which holds the motor-standing duration. That makes the four phase branches easy to misread and easy to break when edited. I want the two locals to have short, readable names that say what each holds. The displayed text must stay exactly the same for every combination of flags.

Right now, when `zusatzspeicher` is greater than zero, the code decodes two durations. The bits masked by 0x7F00 are shifted down by 8 and divided by 5.0. The result is formatted with "#0.0" under the invariant culture and given an "s" suffix. A string equal to "25.4s" is replaced with ">25s". The bits masked by 0x007F go through the same steps. From how each value is used, the first one is the time the motor runs and the second is the time it stands. Bits 0x0080 and 0x8000 then choose one of four branches: motor runs, startphase, stopphase, or motor stands. Each branch leads with one duration and, unless the other one is "0.0s", appends it with "before".

The only problem is naming. `Motorlaeufteweisentteweisesttexttext` and `Motorlaeufstehtteweisentteweisesttexttext` are long and repetitive, and they share most of their characters. What they should mean is unclear from the names. The reader has to check the mask at the assignment to work out which is which. That matters because the branches deliberately swap which value comes first.

I'll rename them to `MotorLaeuftText` for the 0x7F00 value and `MotorStehtText` for the 0x007F value. These follow the German words already used nearby, such as `ZeitverhaltenText`, and they match the localized labels they sit next to: "Motor runs" and "Motor stands". I also thought about a wider cleanup. The four branches repeat the same concatenation pattern and could be folded into a helper. The `(int)` casts and the repeated mask tests could be simplified too. I'm leaving all of that out so this stays a pure rename, with no way to change the output by accident.

Every use has to be replaced consistently: both assignments, both "25.4s" substitutions, the comparisons with "0.0s", and the appended text in all four branches. The risk is crossing them. A swapped name would silently print the standing time where the running time belongs. So I'll check each occurrence against its mask and its adjacent label. In the motor-runs and stopphase branches, `MotorLaeuftText` pairs with "Motor runs" and `MotorStehtText` is the one compared and appended with "Motor stands". The startphase and motor-stands branches are the mirror image. Both variables are locals declared inside this block, so nothing outside the method should reference them.

The behaviour should be identical afterwards, including the quirks. The ">25s" substitution still depends on an exact string match. The "0.0s" check still compares formatted text rather than the number. The result still goes to `w.ErrorData.ElementAt(position).Zeitverhalten`.

A test should pin down the text for all four combinations of bits 0x0080 and 0x8000. It should use distinct non-zero durations so a swap would show up. It should also cover a duration of zero, where the "before" clause is omitted, and the raw value 127 in each field, which divides to 25.4 and should appear as ">25s". Tests like that would catch a crossed rename and protect later refactoring of this block.